The craft plugin uses the word "wire" for two unrelated things. A class constant holds the string tag stamped on every craft request event, and inside the room-state reader a local variable holds the catalog property text. Anyone reading the catalog parsing or the request check has to stop and work out which "wire" is meant. Please rename these so each name says what it holds: the request tag and the catalog string. Behaviour must not change. The tag value sent over the network stays exactly the same, so mixed client versions keep working.

Right now the class-level constant `Wire` holds "den.craft.request.v1". The sending path puts it first in the object array passed to `PhotonNetwork.RaiseEvent` under `CraftEvent`. The master-client handler compares `p[0]` against it with `object.Equals`. Separately, the method that reads room custom properties pattern-matches the `CatalogKey` value into a local also named `wire`. It splits that on '|' into mask, left and the cost string, and the cost part is further split into `costWire`. Two meanings share one word, and the local differs from the field only by case, so a quick read suggests the catalog parse touches the request tag.

The fix is naming only. The constant becomes something that states its role, `RequestTag`, since it tags a request payload. The local becomes `catalog`, matching `CatalogKey`, the property it is read from. I considered renaming only the local and leaving the constant. But `Wire` on its own still says nothing about what the string is for. The string sits beside `StockKey`, `CatalogKey`, `SessionKey` and `MessageKey`, so a name that states its purpose fits that group better.

`costWire` is a bit inconsistent too. It only describes the cost segment and collides with neither renamed name, so I leave it alone to keep this change small. The one-letter `w` and `ss` stay as they are for the same reason.

What has to change together: the constant's declaration, its use in the `RaiseEvent` payload, and its use in the event validation condition. These three must move in lockstep or the build breaks. For the local, the pattern variable and the `Split('|')` call that consumes it must change together. The string value "den.craft.request.v1" must stay byte-identical. A host running this build has to accept requests from clients on the previous build, and the reverse, and the check is a plain equality on that value. I'll also search the rest of the project for any other reference to `Wire` before renaming. If another partial or file uses it, that probably needs updating too.

A test should pin the behaviour down rather than the names. A request array whose first element is "den.craft.request.v1", with the current session, a valid index, an "N"-format GUID and a sender present in the room, should still reach `Craft`. A wrong tag should still be rejected. On the reading side, a catalog property of the form mask|left|costs with the right number of cost entries should parse exactly as before. Out-of-range `left`, such as values above 50 or below 0, should still return false.